The hero avatar tests only cover a player who already owns the avatar item. Nothing checks that a player without it can buy an avatar with gems from the avatar picker and have it applied to the hero. That purchase flow needs test coverage so regressions in it are caught.

The existing tests in this hero suite open the avatar list through the OpenAvatars helper with the starting player data, which probably includes item 207 (presumably the avatar item for unit 21). So the apply path is exercised, but the purchase path is not. To reach the purchase path I remove item 207 from the server-side player location items before reaching base. Then, after opening the avatars with unit 21, the applyButton should be inactive. Clicking the second entry and then buyButton should lead the client to send both buyItem and heroChangeUnit.

The test should pin down the full outcome, not just the requests. HeroManager.UnitId and the server hero info's unitId should both become 21. The gem balance (item 1) should drop from 500 to 450. Item 207 should still show zero owned, because buying it applies it to the hero instead of leaving a copy in inventory. I wait with RunUntil because the responses arrive asynchronously. This fits the companion test's move toward driving real buttons rather than calling manager methods directly.